The English descriptions for KdyJePracovniDen and TypeOfMonthView currently show up as documentation of their first members (All and None) rather than of the enums themselves. Each description should document the whole enum, next to the existing Czech summary, so IntelliSense and generated docs present them correctly.

Right now each of the two enums has a Czech summary on the type. The English sentence sits in a separate summary block directly above the first member. For KdyJePracovniDen that member is All, and for TypeOfMonthView it is None. The English text describes the whole set of values: which weekdays count as working days, and the calendar scale from a day up to a year. Tooltips on All or None therefore say the wrong thing, and the enum type itself carries only the Czech line. I will move each English sentence into the type's existing summary, after the Czech line, and delete the member-level blocks.

I am not writing new per-member summaries for OnlyDay5, Week and the others. That would be new documentation, and this is only a relocation. It is purely a comment fix, so nothing in behaviour or in the values' order changes. There is nothing to test beyond checking that the build still emits valid XML doc comments.